The Il2CppRewired Player wrapper declares a field pointer for the native "controllers" field, but the static initializer never resolves it. Reading or writing the controllers field through the managed wrapper therefore uses an unset pointer and fails. The accessor needs to reach the real native field, as the neighbouring members already do.

Player's static constructor resolves its class pointer and then a long run of method pointers by name through IL2CPP.GetIl2CppMethod. The last of these are the GetButtonDoublePress* overloads. NativeFieldInfoPtr_controllers is never assigned, so it probably stays zero. Any il2cpp_field_get_offset or static get/set call made with it would then read from a bogus offset or crash. The clean fix is to resolve it in the same initializer with IL2CPP.GetIl2CppField against Il2CppClassPointerStore<Player>.NativeClassPtr and the name "controllers". That matches how the other wrappers in this change fill in their missing field pointers, such as SourceMap, Items and Count.

Resolving the field lazily inside the accessor would break from the pattern everywhere else and would add a lookup on each access. I still need to confirm that the native field name is exactly "controllers" and that the accessor uses this pointer. A test should read the controllers field from a live Player and check that the pointer is non-zero and the value is non-null.